Copying a location-of-interest location model currently rebuilds it from its geometry, so the copy's features get new ids and its labels are recalculated. As a result, a fresh copy may not compare equal to its source. A copy should keep the same features and labels, and compare equal until it is edited.

Right now `Copy` passes a new `Feature` wrapping a `GeometryCollection` of the existing geometries into the constructor along with `Color`. That path generates new feature ids and recomputes the label features. `Equals` compares `Features` in order with `SequenceEqual`, so a copy's reassigned ids can make it unequal to the original. The doc comment on `Equals` even admits this. Callers probably copy and then compare to detect whether anything was edited, which breaks when nothing changed.

I'll build the copy with the parameterless initializer instead, set `Color`, and `AddRange` the existing `Features` and `LabelFeatures` into the copy's own lists. The lists are new, but the feature objects are shared by reference. That is fine as long as edits replace features rather than mutate them in place, and I still need to check that. Both doc comments need updating. A test should assert that `Copy().Equals(source)` is true, that ids are preserved, and that adding a feature to the copy leaves the source's list unchanged.